When a burst plan has a zero or negative burst-cycle step or injection-cycle step, Validate still runs the full planning pass. At best it reports a misleading "cannot fit into a burst" error, and it may never return. Validate should instead report plainly that the steps must be positive.

Validate checks the burst range and then calls PlanBursts() unconditionally, treating an empty result as "Reset/INJ time cannot fit into a burst." PlanBursts probably walks the ranges in increments of burstCyclesStep and injCyclesStep. If either step is zero or negative, that walk likely never advances, so the loop would spin forever. At minimum, the user gets an error about Reset/INJ timing when the real problem is the step values. Since Validate exists to catch unusable plans before they run, it should not depend on the planner surviving bad input.

I will check both steps first. If either is at most zero, I append a dedicated error and count it. The PlanBursts check moves into an else branch, so it only runs when both steps are positive. I prefer this to hardening PlanBursts itself because the message stays specific. The doc comment must also say the full rebuild now happens only when both steps are positive. Tests should cover step values of 0 and -1 for each field separately: Validate must return promptly with the new message and without the fit error. Positive steps must keep the existing behaviour.